Several local variables and one field in the Polytec NIR attachment have names that misdescribe what they hold, which makes the code harder to read and review. In the program-path lookup, a flag called `showWarning` actually records whether the HOP software was found installed. A variable built from a `DecimalPropertyValueValidator` is called `numFormatter`, and it sits next to a real formatter. Other names are vague or unusual: `value`/`value2`/`value3`, an underscore-prefixed local, `ppHopPath`, and the `_pluginSettings` field. Each should be renamed to say what it holds, with no change in behaviour.

This is a naming cleanup with no change in behaviour, so the main risk is getting one rename wrong or reading the code worse than before. The worst offender is in `GetPolytecProgramPath`. It scans the Uninstall registry key for a value containing "Polytec IRIS PSS-S-HOP" or "Polytec PSS-S-HOP" and sets `showWarning = true` when it finds one. It only checks the Wow6432Node key when that flag is still false. When the flag is true, it goes on to build the program path from Program Files. So the flag means "HOP is installed", and the name `showWarning` suggests the opposite of what happens when it is set. I'll rename it `hopInstalled`. That makes `if (!hopInstalled)` read as "look in the 32-bit key too" and `if (hopInstalled)` read as "build the path". The logic, the break statements and the `key.Close()` calls stay exactly as they are.

The second misleading name is in `CreateDatasourceConsitituents`. There, `numFormatter` holds a `DecimalPropertyValueValidator`, and it sits beside `decimalFormatter`, which really is a `DecimalValueFormatter`. Both are passed into `DevicePropertyValueMetadata`, which makes it look as if two formatters are being passed. Renaming the first to `decimalValidator` makes each argument match its role. It is used in four places in the loop: the data source property and the U, H and S dependency properties. All four have to change together, or the code won't compile. I'll leave the method name's spelling alone, because other code may refer to it, and that belongs to a separate change.

In the result-table parsing, the `TryParse` out variables `value`, `value2` and `value3` are declared inside separate case blocks of one switch. They share a scope, so they had to have different names, and the numbering is a symptom of that. Calling them `numSpec`, `numSpecOk` and `usedPercent` after the columns they come from keeps the names distinct and meaningful. I'm keeping the separate declaration followed by `TryParse(..., out x)` rather than switching to inline out variables. I'm not sure which language version the project targets, and a rename shouldn't raise that question. The current behaviour of ignoring parse failures and assigning zero stays as it is.

In the fallback path for a missing PSSResults file, the local `_polytecResultPath` uses an underscore prefix, which the project otherwise seems to use for fields. That makes it look like instance state. `resultTablePath` fits what `GetPolytecResultTableFilepath` returns, and it doesn't clash with the `PolytecResultTablePath` argument next to it. In the retry block, `ppHopPath` has an unclear "pp" prefix, and `hopPath` is enough.

Outside this file, the plugin class has a `_pluginSettings` field that holds a `PolytecNirSettingsProvider` and is registered as an `ISettingPanelProvider`. I'll rename it `_settingsProvider` in the field declaration, the assignment, and the `RegisterServices` call. It is private, so nothing else should break, but I'll search the project to make sure nothing else uses that name.

There is nothing new to pin down with a test. The existing build and any tests around registry lookup, result parsing and property registration should pass unchanged. The useful check is that the build succeeds and that no renamed identifier was missed or shadowed. That matters most for the four `decimalValidator` uses, and for the variables that share scope inside the switch.